When a raw data recording is stopped, the cycle still open at that moment is thrown away. The last frame's blocks never reach the file, even though the sensor data arrived before the stop. Replays come up one cycle short, and a short recording can lose most of its data.

Stopping should write that last open cycle as a normal cycle, with its selector, size and blocks intact. The summary (metadata) cycle must still come last in the file. The replay side and the debug recorder should then play back every cycle that was received.

At stop time the sink ends the current cycle with EndCycle(fs) and then clears the queue with CleanCycles(). The comment there says the open cycle is closed and the queue discarded before the summary block is written, so the summary is always last. Keeping the summary last is right. Discarding the queue is the problem: whatever sits in currentCycle has not been written yet, so it is dropped. The frame-based recording writes a frame's blocks only "when the next frame begins". The final frame never gets that trigger, so it is always lost.

The simplest fix is to flush at stop the same way a new frame would. If currentCycle is not null, I mark it complete and call WritePendingData(fs) before EndCycle and CleanCycles. WritePendingData probably only writes cycles flagged complete, which is why setting the flag first matters. I prefer this to a separate stop-only writer so the cycle on disk has the same layout as every other cycle. I also prefer it to simply rewording the comment and accepting the loss. The summary still follows because it is written after the flush, and the queue is still emptied afterwards.

For edge cases, a stop before any data means currentCycle is null, so only the pending write runs. That should write nothing, and the file should hold just the summary. Laboratory data such as the PTU block is already written at once. In the mixed test that means the first cycle keeps PTU plus frame 10, the second cycle now holds frame 11 alone, and the metadata moves to the third. The first recording in the restart test still shows one data cycle plus the metadata, and it should stay that way. The second recording gains its open cycle.

The sink tests need updating. The basic record now yields four cycles, and the first three must each have selector 3 and size 4 + 2 * (24 + 16) + 4, with the metadata at index 3. The mixed-frame test should check frame 11's payload explicitly, and the selector sequences gain one extra 3. Other tests assume the old count too. In the raw data source tests, a five-cycle recording now replays ten blocks, and JumpTo at 90 % lands one cycle later, at T0 + 4 * 50000. The two-sensor file replays 0, 1, 0, 1 before the metadata. The debug recorder replay should expect eight blocks instead of six. Their comments still say the last cycle "was open at the stop", which stays true, but the counts change.

What the tests should pin down is that the open cycle's payload reaches the file byte for byte and in order, and that the metadata cycle is still the final one. A replay of the file should then yield exactly the blocks that were fed in.